In AudioManager, the glass-break sound code relies on two fields named randChoice0 and randChoice3. The names say nothing about what the fields hold, so the method is hard to read and easy to break. The fields should get descriptive names, and playback should behave exactly as it does now.

Inside the glass-break method, randChoice3 is the index into glassBreak. It is checked for a non-null clip together with audioEnabled, then redrawn with Random.Range(0, 2), and the new value picks the clip for GlassBreakPlayer. randChoice0 only goes up once per play, so it works as a count of glass breaks played. The names suggest both are generic random choices, like the neighbouring randChoice01, randChoice and randChoice2, when in fact they are dedicated to this sound. I'm renaming them glassBreakChoice and glassBreaksPlayed. The other randChoice fields belong to other sounds, and this task is about glass breaks, so I'm leaving them alone.

The behaviour stays the same. The null check still uses the previous index, and the redraw still happens after it, so the existing comment still holds: glassBreak needs at least two clips. The fields are private, but other parts of this file may still use randChoice0 or randChoice3, so I need to search the file and rename those uses too, or it won't compile. No test is needed beyond confirming that the build succeeds and glass breaks still play.